The editor tab classes, this one included, declare dataEditE, buttonclick, buttonStartclicked, buttonEndclicked and dataEdit but do not bind them to the IEditor2 interface. Code that holds an editor through IEditor2 cannot subscribe to its change and pick-button events or call those methods. Each tab should satisfy IEditor2 for these members so any editor can be driven uniformly.

In this class, dataEditE and buttonclick(textbox As TextBox) are public events. buttonStartclicked raises buttonclick with txtD048StartChainage_x2, buttonEndclicked raises it with txtD048EndChainage_x3, and dataEdit raises dataEditE. None of them carries an Implements clause. VB does not map members to an interface by name, so a host working only through IEditor2 cannot reach them. The sibling tab classes have the same gap, and they all need the same fix.

I'll add explicit Implements IEditor2.dataEditE, buttonclick, buttonStartclicked, buttonEndclicked and dataEdit to the existing declarations. I'm keeping the names and bodies unchanged, not writing separate explicit wrappers, because existing AddHandler wiring, such as hooking dataEdit to TextChanged through relaxed delegate conversion, keeps working. The event signatures must match the interface exactly, including the TextBox parameter type. The interface itself probably needs these members declared, which I still need to check. A test should subscribe through an IEditor2 reference and confirm two things: buttonStartclicked passes the start chainage box, and buttonEndclicked passes the end chainage box.